When a device's XML reply can't be parsed, or lacks the lock flag or security level, the parser still reports success. It then shows the device as an authentication error with security level 0. That hides broken replies and mislabels devices. A reply that doesn't load as XML should be reported as a failure. Missing lock-flag or level elements should leave those values unknown or unchanged, not invented.

Right now parseByteArray swallows any exception from loading the XML and carries on, so every tag lookup yields null and the method still returns true. The string fields become null. svrflag and security_lvl go through Convert.ToInt32(null), which quietly returns 0. So 0 maps to AuthError and the level becomes 0. The same happens when only one element is missing from an otherwise valid reply. The root cause is that null is treated as a number rather than as "absent". I'll make the load failure return false straight away so nothing gets filled. In the svrflag case I'll break out early on null, leaving LockStatus as it was. For security_lvl I'll switch to int.Parse, which throws on null, so the existing catch sets -1 for both a missing tag and non-integer text. That reuses the unknown marker already there rather than adding a separate null check. I'll rewrite the doc comment and the catch comment to match.

Callers that ignore the return value probably need a look, since false now actually means something. A test should parse a reply holding only a mac element and check three things. It should return true, SecurityLvl should be -1, and LockStatus should stay at the value a fresh object has, which I expect is Unlocked but need to confirm.